The converter classes that import each report definition are named only by definition number (ReportConverter9020009, ReportConverter9170001 and so on). That says nothing about what each one does, so finding the right class means opening each one. The wanted outcome is that every converter has a name describing what it reads or produces, and that the dispatch keeps sending each definition ID to the same logic as today. The report enum's terminal member should also use the project's usual "end" naming in place of eMax.

Right now the Select Case on sDefId creates a ReportConverterNNNNNNN instance for each definition number. The one exception is "9082191", which already uses XlsReportImporter. Anything that matches no case calls ShowError and sets lRes to 999. With the numeric names, the number appears twice, once in the case label and once in the class name. I'm renaming the classes to descriptive names instead, such as XlsBreakdownImporter, EstimateSheetImporter and MainCostSheetImporter. Where two classes do similar work they get a suffix, as in ExcelReportImporter2, XlsReportImporter2 and EstimateSheetImporter2. XlsReportImporter is already taken, so the 9271405 class can't reuse that name. The mapping from ID to class must stay one-to-one and keep its current order, and the Case Else path stays unchanged. The class declarations live in other files, and each one has to be renamed to match. I also need to check whether anything refers to these classes by name, for example through reflection or config, because that would probably break.

In the same file, the sDocumentName array is sized with genumReport.eMax - 1 and then filled in a loop from eInfo to that same bound. I'm renaming the enum member to eEnd, which means updating the enum declaration and every other place that uses eMax. The "- 1" arithmetic stays exactly as it is, so the array bounds don't change. A test should confirm that every listed sDefId creates the expected class, that an unknown ID still returns 999, and that sDocumentName still has the same dimensions.